Two campaign-start problems surface in the test suite. A minor faction whose character templates are all unique leaders, such as the sellswords without their lieutenant template, should gain no new hero when the daily spawn roll succeeds; unique characters must not be drawn as ordinary recruits. And a tournament prize should still be drawn when one of the configured reward items isn't loaded, instead of failing. Town B2 should still offer its prize.

The minor-faction spawn patch, once a clan still has room for heroes, bails out only when MinorFactionCharacterTemplates is null or empty. A clan whose templates are all unique leaders passes that check, so the code goes on to draw from an empty randomLeaders pool. The guard should test randomLeaders.IsEmpty() instead, because that is the list the draw actually uses. Emptiness of the full template list is the wrong question. To test this I strip sellsword_lieutenant from the sellswords' templates, leaving only unique templates. Then I force the daily roll with a small DefaultMinorFactionsModel subclass whose DailyMinorFactionHeroSpawnChance is 1. I push it into the campaign's _models list through Traverse, which probably works because the later model is the one looked up; I should confirm that. After "days 1" the hero count must be unchanged.

For the arena I simulate an unloaded reward item by renaming thenn_scale_armor's StringId, so any lookup by its original id misses. The test asserts that "show settlement town_B2" still reports "Ice" as the tournament prize, so the draw skips the missing item instead of breaking. The prize-selection code that needs to tolerate the miss still needs a look. Both tests change shared game objects, so I need to check that test isolation resets the template list, the model list and the item id between runs.